On the China GB 2006 design spectrum page, ticking or clearing "Important Bridge" does nothing until a radio button is changed. The bridge factor at the Frequent level should apply as soon as the box changes, so the alpha shown and the spectrum built from it stay in step with the checkbox.

Today the alpha calculation multiplies a by 1.40 when rdoFreq is checked and chkBridge is checked, so 0.02 becomes 0.028 for intensity 6. The bridge factor is right, but nothing triggers the recalculation. chkBridge has no CheckedChanged handler, and the code comment admits that a toggle only takes effect at the next radio-button change. Until then edtAlpha keeps the stale value, and MakeSpectrumData probably reads that stale alpha. The simplest fix is to wire chkBridge.CheckedChanged to the same OnCalculateG handler the radio buttons probably already use, and to drop the outdated comment. A separate handler would only duplicate the calculation.

On the test side, I'm extending the existing intensity-6 Frequent test. After the default case, which gives 2.25 × 0.02 at T = 0.1, it checks chkBridge with no other interaction. It then expects 2.25 × 0.028 at the same point. That pins down both the 1.40 factor and the immediate recalculation.